The button node class decides where to draw its image and its text from the ImageAlign and TextAlign settings, comparing them against bare ContentAlignment names. In some build setups that bare name probably does not resolve cleanly to the System.Drawing enum, so the file fails to compile or binds the wrong type. The same tidy-up is happening in sibling files. The class should build reliably wherever the shared code is compiled, including test builds. Every alignment must place the image and text exactly where it does today.

The class has two Select Case blocks. One switches on Me.ImageAlign and sets MyImagePoint. The other switches on Me.TextAlign and sets MyTextLocation. Each has nine Case branches: Top, Middle and Bottom crossed with Left, Center and Right. The branches offset from the edges by MyOffset or centre on the difference between MyRectangle and the image or text size. Every Case label names the enum as plain ContentAlignment, so the code only works if the compiler resolves that identifier to System.Drawing.ContentAlignment.

Point and Rectangle are also used unqualified nearby, so System.Drawing is probably already in scope. That means the trouble is likely not a missing import. More likely ContentAlignment is ambiguous, or resolves differently depending on project-level imports or on another type of the same name being visible. That would explain why it shows up once this code is compiled alongside other projects. I'd still like to confirm which competing name is reaching it, but the remedy doesn't depend on the answer.

I could add an Imports line at the top, or define an alias. An import doesn't help if the name is ambiguous, because it adds another source of the name instead of choosing one. An alias would work, but it creates a file-local spelling that nobody else uses. Writing System.Drawing.ContentAlignment in full on each Case label is explicit, doesn't depend on imports, and matches what the category-move code in usrListaArticoli already passes to BoxMsgBox.Message. So I'll qualify all eighteen labels and leave the branch bodies alone.

This should not change behaviour. The qualified names refer to the same enum members with the same values, so each alignment still takes the same branch. Case Else stays as it is. The default values computed before each Select, for MyImagePoint and MyTextLocation, also stay as they are. Point, Rectangle and the arithmetic are untouched, so I'm not changing rounding or positions. If some ImageAlign or TextAlign property in the class is declared against a different ContentAlignment type, the comparison would still fail. I should check those declarations, since the fix needs them to be typed as the System.Drawing enum.

The same cleanup is going into neighbouring files. MsgBoxStyle flags are combined with Or instead of +, which is the correct operator for flag enums and avoids implicit conversions under stricter settings. Text.StringBuilder becomes System.Text.StringBuilder for the same name-resolution reason. The unused delegates in the usrListaArticoli partial file can go. It's also worth searching the rest of the solution for bare ContentAlignment and for partly qualified Text. references so the next build doesn't fail on the same issue somewhere else.

For tests, the main check is that the assembly holding this class compiles in the test build. Beyond that, a small test could render or measure a button node with known rectangle, image and offset sizes. It would check that TopLeft puts the image at (MyOffset, MyOffset) and that BottomRight and MiddleLeft put it at the expected coordinates, for both image and text. That would show the requalified labels still select the same branches. The new articles tests already import System.Drawing and create Bitmaps, so drawing types are available in that test project.